The task picker calls GetAllTasksFlat, which pulls every column of every task across all active projects. That includes each task's note, which can be large. The picker only shows names and project labels, so loading every note makes opening it slower and heavier on memory than it needs to be, and this gets worse as notes grow. The picker should load task rows without notes, the same way the tree loader already does when notes aren't wanted. Everything the picker shows and the task identity it returns should stay the same.

Right now GetAllTasksFlat selects t.* from Tasks joined to ProjectTaskIndex and Projects, so the note column comes along for every task. A task held by two projects appears once per project, so its note can be read more than once. LoadTree already avoids this. When withNotes is false it uses an explicit column list that covers everything except the note, and it passes withNotes through to MapTask. The picker has the same need as LoadTree without notes, but it never got the narrower select.

I'd rather not copy that long column string into a second query, because the two copies would drift the first time someone adds a column. So I'll move the list into a private const next to the other constants and use it in both places. LoadTree keeps "t.*" when notes are wanted and uses the shared list otherwise. The picker query becomes an interpolated string with the same joins and ORDER BY p.name, t.name, and the extra index_project_id and project_name aliases stay as they are.

I still need to check how the picker's Select lambda maps each row. If it calls MapTask with withNotes true, or reads a note field directly, the row will no longer have that column. It should map the way LoadTree does with notes off. A test should confirm that GetAllTasksFlat still returns every task once per project that holds it, in the same order and with the right project names, and that the returned tasks have no note loaded. It should also confirm that LoadTree still loads notes when withNotes is true.